The log-search date filters in the CIslem services, which go through A.LOGISLEMTARIHI, give wrong results or fail depending on the database session's date format. Both date bounds should compare by calendar day, inclusive, and should work the same whatever the session's date settings.

Today the query builder adds `TO_DATE(A.LOGISLEMTARIHI, 'DD/MM/YYYY')` for the `paramTarih1` and `paramTarih2` bounds. If LOGISLEMTARIHI is already a DATE, as seems likely, Oracle first turns it into text using the session's NLS_DATE_FORMAT. It then parses that text with the DD/MM/YYYY mask. When the session format differs, for example with a month name or a two-digit year, the parse fails or gives the wrong year. One sibling service even uses 'DD.MM.YYYY', so the behaviour is already inconsistent. What I actually want is the date part of the timestamp, so I'm using `TRUNC(A.LOGISLEMTARIHI)`. It removes the time without any text round-trip.

A half-open range on the raw column would let an index be used. Still, `TRUNC` keeps the same per-day, inclusive meaning the comments describe, and it is a small, uniform edit. The end bound covers the whole day only if `paramTarih2` has no time part, which is unchanged. The same pattern appears in many CIslem services and should change together; any remaining ones still need a look. A test should check that a log entry late on the `paramTarih2` day is included, and that results are the same under different NLS_DATE_FORMAT settings.